On a fresh install, with no graph settings ever saved, choosing Graph Data > Save Graph Config > Create New Config... does not work, so a first-time user cannot save a graph layout and load it back later. Saving and reloading should work from the very first run.

The graphics settings GraphConfigNames and GraphConfigXml are user-scoped string collections with no default value. On fresh settings they probably come back null, so the first save has no list to add to. The real fix is to give both settings an empty string array as their default in the settings designer. That is cleaner than null checks at every place the graph code reads them, and it probably also covers the load menu. I still need to look at how those menus build their items.

The form fixture has to reproduce a true first run. Right now it only sets server settings and keeps whatever client and graphics settings the machine or earlier tests left behind. So before the form is built I point XDG_DATA_HOME at a temp dir, which probably keeps the settings files away from the real user profile, and I call Reset on WsdlClientSettings and WsdlGraphicsSettings. The test should save a config named "Mine" and then set nudCols to 2. It then loads that config back and asserts GraphColumns is 1 again, so saving on fresh settings is shown to store the layout and loading is shown to restore it.